Enemies that spawn close to the player can get stuck. Their start-up loop, which picks a random waypoint, never finishes, so the game hangs. Even when a waypoint is found, enemies set off facing the wrong way. The zip car's gun also aims away from the player. Enemies should always start, head toward their chosen point, and aim at the player.

In AIZipCar's start-up, the loop keeps drawing a random targetPos on a grid of multiples of 4 until its magnitude is at least 25 and the signed angle falls outside -12..12. Nothing caps it, so when the spawn position makes the angle test nearly impossible to pass, it can spin forever. After that, transform.LookAt(direction) treats a unit direction as a world point, so the car faces toward somewhere near the origin, not along its path. In moveToShoot, the gun looks at a relative vector plus a height offset, which is also used as if it were a world point. I'm capping the loop at 1000 tries rather than rewriting the sampling. That keeps the behaviour the same whenever a point is found and falls back to the last sample otherwise. LookAt gets transform.position + direction. The gun looks at the target's world position raised by 1.5.

AICar has the same unbounded loop, AITank has an unbounded loop with its own test (magnitude under 68 or a positive dot product), and both have the same LookAt mistake. AIFighterPlane and ApacheAI have the LookAt mistake as well, so they all get the same fix. A test should spawn each prefab beside the player, check that the first frame finishes, and check that the flattened forward vector lines up with targetPos within a degree. A second check should confirm that the zip car's gun points at the player's position plus 1.5 up.